The data service proxy wraps every reply in a JSON envelope, but the field names it writes ("Failed", "Data") do not match what the mobile client expects to read ("IsFaulted", "DATA"). Clients therefore cannot reliably tell whether a call failed or find the payload. Also, when the upstream service answers with a non-success HTTP status, the proxy returns no proper envelope at all, so the caller gets nothing to report. Every reply, including errors, should use the expected field names and always carry a failure flag and an error text.

Today the proxy builds the envelope in four places: the AggregateException catch, the general Exception catch, the `t.IsFaulted` check, and the success path that fills in the XDocument string. Each adds "Failed", "Error", "Data" and "DataType". The client-side ResponseInfo is documented as mirroring an envelope of IsFaulted, Error, DATA and DataType, so the proxy's keys are the odd ones out. Separately, the block that produces the success envelope sits inside a check on `resp` that has no else branch. When that check does not pass, `resultJson` is returned untouched, probably null, and the caller gets no error information.

I'll rename the keys to "IsFaulted" and "DATA" in all four places, and keep "Error" and "DataType" as they are. I could change the client to read the old names instead. But the client model already states the IsFaulted/DATA contract, and other consumers probably rely on it, so the proxy should follow it. I'll add an else branch that returns the same four-field envelope with IsFaulted true, Error set to `resp.StatusCode.ToString()`, and DATA and DataType null. That way the caller always gets an object of the same shape instead of having to special-case null. A status name is less descriptive than an exception message, but it is the only information available there without reading the body.

Any other code that still reads "Failed" or "Data" from the proxy output needs a look. Tests should check four things. The success path yields IsFaulted false with the XML string under DATA. Each exception path yields IsFaulted true with the message under Error. A faulted task behaves the same way. A non-success status now returns a populated envelope whose Error is the status code name, not null.